Reading proxy settings or the UseTcpOnly option opens the "Options" registry key and never releases it, so every call leaks a registry handle. Elsewhere, web responses and sockets are also left open. Options reads should release their keys once the value is read.

GetProxy opens the options key into o_opt_key, reads ProxyType, Login and Password from it, and returns without closing it. GetUseTcp is worse, because it chains CreateSubKey("Options").GetValue(...) inline, so the key object never even gets a name and can't be closed. These run whenever a node is set up, and the new connection test calls GetProxy, so the handles pile up until finalization.

In GetProxy the key may be null on the path where nothing was opened. I'll add a null-checked Close right after the block that reads from the key rather than restructure the method around a using. In GetUseTcp a using block is the cleanest way to keep the single-expression shape. It still returns true when nothing is stored and still throws if the value isn't an int; I'm only fixing the leak. This goes alongside the other cleanups that close web responses and the broadcast socket. The proxy test that writes OptionsProxy and deletes the subtree afterwards should keep passing, and repeated calls should leave no open keys.